The pause screen's code is harder to follow than it needs to be. The joystick toggle handler flips its flag several times before it uses it, so it takes real effort to confirm which value gets stored and which icon is shown. The weapon-frame helpers use throwaway names like `t` and `a`. I'd like this readable at a glance, with no change in behaviour: the toggle must store and display exactly what it does today, and the weapon and passive icons must fill the same frames. This fits the naming cleanup happening across the other UI forms.

`OnJoyStickBtn` sets `isOn` to the negation of `PlayerPrefsManager.GetJoyStick()` and then negates it again. So `isOn` just holds the stored value from before the click. It then writes `!isOn` to the prefs and to `gd.tData.JoyStickOn`, and picks `iconSprites[5]` when `isOn` is true and `iconSprites[4]` otherwise. The logic is a plain toggle, but the double negation hides that, and the name `isOn` describes the old state rather than the new one. In `GetWeapon` and in the loops that fill icons for `equipedWeapon` and `equipedPassive`, the frames are named `t` and `a`, which say nothing about what they hold.

I'll read the stored value once into `wasOn`. I'll store `!wasOn` in both places and keep the sprite choice keyed on `wasOn`, so that index 5 still appears when the joystick was on and index 4 when it was off. I could instead compute a `nowOn` and invert the ternary. Keeping the sprite expression aimed at the same variable leaves less room to swap the two icons by mistake. For the frames, `frame` matches the `WeaponFrame` type and its `iconImg` field.

This is purely local renaming and a simplified boolean, so no callers need to change. The counter `i` shared across both loops, and the lookups by key into `DBase.AllWeapons` and `DBase.AllPassiveByType`, stay as they are. A test should cover three things. Pressing the button flips the stored pref. `JoyStickOn` always ends up equal to the stored pref. The icon shown after each press is the same index as before, for both starting states. Pressing twice should return everything to where it started.